The kitchen job tests depend on leftover static state. If an earlier test or scene leaves decorate mode switched on in GameSetting, a level or endless-cake setup can load in the wrong mode and fail for reasons unrelated to the test. Each setup should start from the same state the level screen's Play button leaves behind.

The level setup in these tests installs data, sets GameSetting.Num_Levels and Num_Class, then runs LoadData.LoadInfoGameplay. EndlessCake sets Num_Levels, isEndlessLv, SupportEndless.indexRestaurant and TIME_LEVEL. Neither touches GameSetting.isDecorate. It is static, so whatever value an earlier test or scene left stays in place. That makes results depend on test order. If isDecorate is true, the gameplay load probably takes the decoration path instead of a normal kitchen round.

I'll explicitly set isDecorate to false in both setups, matching what the level screen's Play leaves in the normal flow. I'll add a short comment saying so, so nobody removes it as redundant. A shared reset in a teardown would also work, but it would hide which fields each scenario depends on. A worthwhile check is to run a kitchen test after forcing isDecorate to true and confirm it still behaves like a plain gameplay level.